When an X451RelAssociatesClassification points straight at an X451Classification instead of at a classification item, writing the document fails, so the relation cannot be written at all. Such a relation should be written inside its classification's section, before the tender document part. Writing the result, reading it back and writing again should give the same text.

In the writer's loop over x451RelAssociatesClassificationList, each relation's RelatedClassificationItem is cast directly to X451ClassificationItem, and its ItemOf.eleId is compared with the current classification's eleId. If the reference resolves to an X451Classification itself, that cast throws, and writing fails. I'll use an `as` cast and fall back to RelatedClassificationItem itself when it is not an item. Then a direct reference is matched by its own eleId, and the relation is written under the classification it names. I'm keeping the comparison in this one place rather than adding a separate pass for direct references. That way ordering stays the same and the relation lands in the same section as item-based ones. Whether other places cast RelatedClassificationItem the same way still needs a look.

The test builds a document with classification KL and relation RC whose RelatedClassificationItem is a nil X451Classification ref to KL. It writes the document, then checks that reading and writing it again gives identical text. It also checks that RC appears after KL's element and before the "Tender Document" comment.